Two problems in the MQTT payload editor dialog. First, timestamps generated in any of the four ISO8601 UTC formats (basic or extended, seconds or milliseconds) come out wrong. With a non-zero time zone offset the result moves further from UTC, not back to it, so a value tagged with 'Z' does not show UTC time. Second, when no row is selected, the buttons to add a new object, array, value or batch of items are always enabled, even when the payload already has content. Adding a second root element that way gives a broken payload. The dialog should produce correct UTC times and should allow root-level creation only when the payload is empty.

The timestamp formatter takes dtTimestamp, which is the local time, and for every UTC variant calls AddHours( timeZone ) before formatting with a literal 'Z' suffix. If timeZone is the local offset from UTC in hours (for example +9 for Japan), then UTC equals local minus the offset. Adding it moves the result the wrong way by twice the offset. Only a zero offset happens to come out right, which is probably why this went unnoticed.

The simplest fix is to negate the offset in each of the four branches: AddHours( timeZone * -1 ). I could rework this around DateTimeKind or ToUniversalTime, but the code uses an explicit configurable timeZone value, probably chosen by the user instead of the machine zone. Keeping that model and fixing the sign keeps the change small and consistent across all four formats. Date rollover at midnight is handled by AddHours itself. The millisecond formats still print a literal "000", and that stays as it is. A test should take a known local time and a positive offset, say 9, and check that each of the four outputs is nine hours earlier. It should also cover a case that crosses a day boundary, a negative offset, and a zero offset that leaves the time unchanged.

For the button state, the branch for dgvPayload.SelectedRows.Count == 0 sets btnNewObject, btnNewArray, btnItemBatch and btnNewValue to true unconditionally. With nothing selected, anything created would land at the root. A JSON payload has a single root, so these buttons should be enabled only when dgvPayload.Nodes.Count == 0. Edit, delete and down stay disabled in this branch as before. I still need to check that this state update runs again after nodes are added or removed, so the buttons update when the tree becomes empty or non-empty while nothing is selected.

A test should cover both states. An empty tree with no selection enables all four creation buttons. A populated tree with the selection cleared disables them.